The payroll lines (PLA page) have no end-to-end test. Nothing yet covers the path from workers and an hours base saved through the program, to a saved payroll that gives each worker a line, to that line being worked out and edited in the line editor. Such a test needs workers with a salary coefficient and needs the payroll screens opened from their ribbon items. Today the existing JobsFUPla test helpers can't do either for another test class.

In JobsFUPlaTests, Pokreni opens a screen from its ribbon item and then invokes Form's OnLoad by reflection, because the test's main window stays hidden. NapraviPartnera saves a partner through classPartneri's own SnimiAsync and waits until the cache has it back. Both are Private Shared, so only this class can use them. NapraviPartnera sets only P_SIFRA, P_NAZIV, P_TIP and P_Aktivno. A worker made through it has no P_KOEFPLATE, and the payroll works a worker's gross out from the coefficient, so a line test has nothing meaningful to check.

I want a new payroll-lines test class that reuses these helpers rather than copying the reflection trick and the save-and-wait loop. So I make both Friend and give NapraviPartnera an optional Decimal koeficijent defaulting to 0D. It writes P_KOEFPLATE only when the value is nonzero, which keeps every existing call and its rows exactly as before. The cost is that a caller can't deliberately save a coefficient of zero, but that case doesn't matter here. The new test makes R1 with coefficient 2 and R2 with 1.5, plus a company partner. It should pin down that only the type-256 workers get lines, and that R1's gross is 1000 (184 hours at a value of 500 × 2 / 184). It should also check R1's PIO of 170 and net of 621, and R2's gross of 750. The line editor's recalculation must store PLS_BRUTO and the contributions sum on the row, so that what it sends back is complete.